The return logging in Loc.T copies the finished text into a throwaway returnValue local just to log and return it. That extra local adds noise and hides what is returned. Like other helpers across the mod, Loc.T should log and return its result directly, with unchanged behaviour.

Loc.T builds its result in the text variable. It substitutes each "{i}" placeholder by plain Replace so that other braces survive. It then copies text into returnValue, passes that copy to CoreLog.Shown inside the throttled ModLog.Every call keyed "Loc.T:70", and returns the copy. The local carries no meaning of its own. It is the same string reference, so removing it cannot change what is logged or returned. I am making the same cleanup in similar helpers such as ModCache.Dir. Where a method has several return points, as in Tunable.Clamp or TestLabSupport, a named local with a meaningful name (bound, summary) is better. Loc.T has a single exit, so using text directly is the simplest choice.

I keep the log key "Loc.T:70", the 2-second interval and the message text unchanged, so any log filtering keeps working. A test should pin that T("Hi {0} {1}", "Ann") still returns "Hi Ann {1}" and that the logged value matches the returned string.